Event log descriptions come out wrong: the inserted arguments are garbage or missing, or formatting fails outright. Each event item captures its arguments when it is built, but what it keeps are raw pointer values into a native buffer that is gone by the time the description is formatted. The arguments should be captured as real strings when the item is built, so that the item stands alone, and the description can be formatted correctly at any later point. This matters because descriptions without their inserted values are misleading or useless.

Today `EventLogItemInput` builds `Args` by copying `ArgsCount * 8` bytes out of `eventItem.Args`. Per its own comment, each 8-byte entry is a pointer-sized slot, which makes them pointers to native strings. So the managed byte array only holds addresses. Later those bytes go straight into `GetMessageStringByID` as the FormatMessage argument array. If the native buffer behind `eventItem` has been freed or reused by then, which is likely since the item is meant to outlive it, FormatMessage dereferences stale pointers. Copying pointers is not copying data, and that is the root of the problem.

The fix is to resolve each pointer up front. I'll change `Args` to `string[]` and fill it with `Marshal.PtrToStringUni(Marshal.ReadIntPtr(eventItem.Args, i * 8))`. With `ArgsCount` zero the loop never runs, which replaces the old guard. At format time I'll rebuild the pointer array FormatMessage wants. Each string is marshalled with `StringToHGlobalUni` and its address written as 8 bytes into a byte array, so `GetMessageStringByID` keeps its current signature. Then a `finally` frees every allocation. That includes the early `return false` path, and a partly filled array if an allocation throws, since `FreeHGlobal` on `IntPtr.Zero` does nothing. I'm keeping the 8-byte layout rather than switching to `IntPtr.Size`, to match how the source data is read. The category lookup still passes null and needs no change. Any other code that reads `Args` as bytes would break with the type change and still needs a check.

A test should build an item from a native buffer, free that buffer, and then format a description. It should check that the inserted strings appear. It should also cover an event with zero arguments, and a null argument pointer, which comes through as a null string.